The slot bookkeeping in the offscreen follower placement system casts `inLeft` and `inRight` to int every time it builds a slot key. The casts add noise to an already repetitive block and suggest a float-to-int conversion that is not really happening. I want these key expressions cleaned up so the grouping logic is easier to read, with placement behaviour left unchanged.

Inside the `inLeft > 0` and `inRight > 0` branches, the system checks `slots` for an existing key, appends the follower to that slot's list, or starts a new list and eases the follower's `offset` toward zero. Every lookup and assignment writes `(int) inLeft + yHash`, or `(int)inRight + yHash + 1000` for the right edge, and the spacing of the casts is inconsistent between the two branches. `inLeft` and `inRight` are probably already declared as int earlier in this method, which would make the casts redundant. I still need to confirm that declaration, and the type of `yHash`, before relying on it. If either value is a float, dropping the cast would not compile against an int-keyed dictionary, and it would lose the truncation the cast performs.

If the declarations confirm they are int, I simply drop the casts and keep the key arithmetic exactly as it is, including the `+ 1000` offset that keeps right-edge slots apart from left-edge ones. I am not pulling the key into a local or merging the two branches, to keep this purely cosmetic. No other code should need to change. A test should pin down that followers sharing a position still land in the same slot list. It should also check that only the first follower in a slot has its offset eased toward zero, and that left and right keys for the same `yHash` stay distinct.